The monitor-detail form's cancel path has no test. When a user presses the form's only button while it is displayed, the form should show its message once, mark itself cancelled, and write a "ユーザーキャンセルされました。" line to the Frm log. Nothing checks this today, so a regression in the user-cancel flow would go unnoticed. I want a test that drives a real click on a shown form and checks all three effects. The existing failed-query test should share the same way of reading the log.

StartTests already runs the form through Run(84, setup) and checks its outcome. AFailedQueryIsLoggedCancelsAndReturnsNoRows reads the last line of log/Frm.log under Application.StartupPath. It opens the file with FileShare.ReadWrite because the logger probably still holds it open, trims the text and takes the last line after splitting on line feeds. A cancel test needs the same read, so I'll pull it out into a private shared LastLogLine helper and use it in both tests rather than copy the stream code.

The hard part is timing the click. If I click during Load, the form isn't shown yet and the button probably won't act. So I set gblnFrmDisp to True, which I take to be the flag that the form is on screen, so the click counts. Then from Load I post a nested BeginInvoke. The click then sits in the message queue behind Shown, the same way a real user's click waits while the form is reading. A single BeginInvoke might run before Shown's work is done, so I nest two. I find the button with Controls.OfType(Of Button).Single(). That also asserts there is exactly one button, and the test will need updating if a second one is added.

The test should check three things. MessagesShown should be exactly 1, so the message box appears once and not twice through some other path. frm.gblnCancel should be True. The last log line should end with the user-cancel text. MessagesShown is probably a counter the test fixture hooks in for message boxes; I still need to confirm it is reset for each test.